When a settings write on this property page fails or is cancelled, Apply still reports success. The sheet then closes and the user's input is lost. A failed or cancelled apply should leave the sheet open with the input intact. Pages built from the print control should also work with the worker and completion code.

Right now Apply starts the background work and blocks on m_Progress.ShowDialog() until the completion handler closes the dialog. It swallows any exception from the dialog and then falls through to a return of true. The console takes that true as success and closes the sheet, even when the write was refused or cancelled. The page already tracks the outcome in m_applystatus, so Apply should return that once the dialog closes. That keeps the result in the same place the worker reports it, rather than adding another channel or letting the exception propagate. The else branch stays as it is.

I still need to check that every path resets m_applystatus before the run starts. A stale true from an earlier apply, or an exception caught around ShowDialog, must not show up as success. A related gap is that the constructor taking PrintControl never sets m_RootControl, and the worker and completion code depend on it. I'll assign it there, and in the sibling pages' matching constructors, which do not set it either. A test should show that a refused write makes Apply return false and keeps the sheet open, and that a good write returns true.